Saving and reloading the account list breaks for accounts that were never fully configured. A local account with no archive or key location fails to load. A remote account meant to use the logged-on user's default credentials comes back without that setting. Every saved account should reload as it was saved.

The deserializing constructors pass the stored strings straight to new Uri for "location" in the base account and for "keyfile" in LocalAccount. An account with no location is probably saved with an empty string, and new Uri("") throws, so the whole collection fails to load. I'll treat an empty string as "no Uri" and leave the field null. That keeps the Location getter returning null, which the rest of the code already handles, as the description builder shows. While there, I'll make the description builder clear its half-built description when location is null before returning null. It probably caches that field, and a partial one should not linger.

DomainCredentialsRemoteAccount does not write defaultCredentials to the stream. After loading, the flag keeps its field default, whatever the constructor would have chosen. I'll recompute it with the constructor's rule once username, domain and password are read: default credentials whenever any of the three is null. That avoids changing the file format. The round-trip test should add an empty LocalAccount and a credential-less remote account. It should then assert that the first reloads with a null Location and the second hands back CredentialCache.DefaultCredentials.